On the sign-in dialog under Mono, a user types a wrong password and presses Enter. The error "Invalid email address or password" appears, but focus is no longer in the password box; it sits on the Sign in button. When the user types the password again, the keystrokes do not reach the password box and are lost. After a failed sign-in started with Enter, focus should stay in the password box so the user can simply retype. The existing check that the box keeps its width must still hold.

The current test for the sign-in round trip fills in the password and calls `next.PerformClick()`. That path never goes through the keyboard, so it cannot catch the Mono behaviour where Enter leaves focus on the Sign in button. In the test, the dialog is probably dispatching Enter through the form's default-button handling, and Mono moves focus to that button. The fix itself belongs in the login form's code, which I still need to look at. Most likely I will handle Enter myself, or put focus back on the password box once the failed attempt shows the error. I prefer that over moving focus on the error label's visibility, because only the Enter path loses focus; a mouse click on Sign in is a different case.

The test should reproduce the real path. It focuses the password box and then invokes `ProcessDialogKey` with `Keys.Enter` on the form through reflection, since the method is protected. After the error appears, it records whether `login.ActiveControl == password`. The expected string gains a `True` between the error text and the second "Sign in". The rest of the flow stays the same: switching to a different account, entering "facilityadmin", and the final width check. I need to add `System.Reflection` to the usings. The test's summary should also describe the focus guarantee next to the width guarantee.